SuckerShip and Spunge each pull water out of the level and later give it back using the same hand-copied steps. These are the clamp against remaining water, the potential-water count and the "+N" on-screen display. Because the copies can drift apart, water accounting should be handled in one place and behave the same for every water-holding entity.

Right now, while pipeOut is true, SuckerShip clamps its take to suckRate times the frame delta, its remaining room and WaterVolume.remainingWater. If the take is positive, it adds it to water, bumps WaterVolume.potentialWaterCount and calls LoseWater(take, 0). When the ship is destroyed and holds water, it decrements potentialWaterCount, shows "+N" through GameScreen.DisplayWaterChange and calls ReturnWater(water, water). Spunge does the same with soakRate and capacity. The bookkeeping belongs to WaterVolume, so I'm moving it there as TakeWater and ReturnHeldWater.

TakeWater has to clamp to remainingWater itself and return the amount actually taken, because callers add that result straight to their tally. A zero take must leave the counters and volume untouched, as the old take > 0 guard did. ReturnHeldWater should keep the same potential-count decrement, the same "+N" text and the same ReturnWater arguments. I still need to check whether other callers use the old pattern. A test should show that taking near empty never overshoots remainingWater, and that a take followed by a return restores potentialWaterCount.